The menu code in the Fourberie mod is hard to read and maintain. The condition callbacks behind many game menu options, such as "Heal your wounds", "Make a villainy deal" and the recruit options, are named as if they were ownership checks. In fact they only set the option's icon type and always allow the option. Several local variables also have cryptic names, such as `zambo`, `mv3`, `maintf` and `roguelvl1`. I'd like these given names that say what they mean, with no change in game behaviour, menu IDs or text keys. That way future edits and reviews don't start from misleading names.

Right now most hideout and backstreet menu options are registered with a condition named `PlayerIsNotOwner2` or `PlayerIsNotOwner3`. Their bodies do nothing of the sort. The first sets `args.optionLeaveType` to `GameMenuOption.LeaveType.Trade` and returns true. The second sets it to `LeaveType.Recruit` and returns true. Neither checks who owns the settlement. The names suggest a relation to the real ownership check, the one that uses `ForceToGiveTroops` and compares `OwnerClan` against the hero's clan, but there isn't one. Anyone reading the registrations would assume "Heal your wounds" or "Recruit 5 bandits" are hidden in the player's own settlements, and that's false.

I'll rename them to `TradeCondition` and `RecruitCondition`, which describe the one thing each does. Since they're private static methods, renaming the definitions means updating every reference. That covers the hideout menu (the entry option, both recruit options, heal, the villainy deal, and both answers in `hideout_dealf`) and the town backstreet registrations in the other file. I considered folding them into one helper that takes a leave type. But `AddGameMenuOption` expects a single-argument condition delegate, so that would add lambdas at every call site for no real gain. Plain renames keep the registrations readable. I'll leave the ownership-checking method's name alone because it isn't part of this cleanup.

In the same pass I want the locals to read clearly. `amtrcrt` becomes `remaining`, the members left in `_recruitparty`. `maintf` becomes `mainhero` and `num2` becomes `missing` for the hit points being restored. `prisamt` becomes `nobles` since it reads `TotalHeroes`. `prissize` becomes `prisoners` for `TotalManCount`. `mv3` becomes `gangleader`, the result of `GangLeaderPowerInSettlement()`. `roguerylvlmax1`/`roguelvl1` become `roguerySkill`/`rogueryBonus`. In the other files, `ExtoPa` becomes `extoParty`, `zambo` becomes `riotParty`, `cultparty` becomes `hideout` (it's the nearest settlement that is neither town, castle nor village), and `isMercenaryEmployer` becomes `isAtWar`, since it holds an `IsAtWarWith` result.

There's one small non-rename. `Convert.ToInt32(prissize/5)` wraps an expression that is already an int, because integer division of an int by 5 yields an int, so the conversion does nothing. Writing `prisoners/5` gives the same truncating result: four or fewer never reach that branch because of the `< 5` check, and seven prisoners still give 1 point. I'll keep the division exactly as it is, with no rounding change.

What must not move: menu IDs like `hideout_fourberie`, `hideout_dealf` and `town_backstreet`, option IDs, and the `{=FoMa..}` localization keys all stay the same, so saved games and translations are unaffected. The branch structure, villainy costs (`limitvil`), XP amounts, and the `result+rogueryBonus >= 40` threshold stay as they are. I need to search the project for any remaining `PlayerIsNotOwner2`/`PlayerIsNotOwner3` references beyond the files I know about, because a missed one will fail to compile. That's actually a useful safety net.

For verification, the build is the main check. Beyond that I'd confirm in game that the hideout and backstreet options still appear unconditionally with trade and recruit icons. Healing should still restore full hit points and charge the villainy cost. The prisoner deal should still take the hero branch when `TotalHeroes > 0`, reject fewer than five prisoners, and otherwise award prisoners divided by five, truncated. The roguery-weighted pickpocket roll should still grant relation with the gang leader on success.